The ICall export wrappers for Register and icall_898A3523 pass the exception slot to IL2CPP.il2cpp_runtime_invoke by `ref`. They probably no longer build against the interop library, which likely now declares that parameter as `out`. The wrappers should compile again in every place that uses this pattern. A native exception must still come back and be raised as a managed one.

Each wrapper declares an IntPtr slot for the exception, set to IntPtr.Zero or default. It passes that slot by `ref` to il2cpp_runtime_invoke, then hands it to Il2CppException.RaiseExceptionIfNecessary. The invoke call uses a zero instance pointer because the targets are static, and the argument array is null for the parameterless icall_898A3523. My understanding is that the binding now declares the exception parameter as `out`. If so, `ref` at the call site no longer matches and the build breaks. The fix is to pass the slot with `out` at every call site. I considered adding a `ref` overload in the interop layer instead, but that keeps two shapes of the same entry point, and `out` states the contract more accurately: the runtime always writes the slot. The zero initialisation is now redundant, but it does no harm, so I leave it alone.

The same pattern repeats across many export classes, including the Font, RectOffset, Debug and friend-info exports. I have to catch every caller, including any that are not yet updated, and a full build should reveal them. Nothing else in the call changes, so the exception and result handling stay as they are. A test should confirm that the project builds. It should also check that a native exception from Register still surfaces as a managed throw, and that icall_898A3523 still returns its unboxed 64-bit value on the normal path.